Capturing a paper item from a scanned PDF has no end-to-end coverage. The capture flow runs from picking a file in the shared paper-capture folder, through marking front and rear images and keying the item data, to submitting. The folder browser's file list on that page sorts by "Name" by default, which probably does not match the column its data exposes, so the list may fail or come up unsorted before any sort is chosen. The first listing should come up sorted by file name, and a capture from a PDF should produce a stored return item and archive the source file.

The folder browser user control keeps its sort in ViewState. When nothing is stored yet, SortExpression returns "Name", and the comment on it says the grid sorts by Name ascending. The data bound to that grid probably exposes the file name as "FileName", not "Name", so the default sort likely points at a column that does not exist. That only matters on the first display, before a user clicks a header, which is exactly the state a capture starts in. I am changing the default to "FileName" and updating the comment to match. I still need to check the bound data source and the grid's sort handling to confirm that "FileName" is the right key and that nothing else depends on "Name".

I could rename the column in the data source instead. But the rest of the control and its markup probably already use "FileName", so fixing the one stale default is the smaller and safer change.

To guard this, I am adding a test to the existing web test class next to the item-note test. It drives the capture page at AMP/DALSANOCapture.aspx as an admin. The test needs a real PDF in the folder named by the PaperCaptureSharedFolder app setting, resolved under WebSite.SiteFolder. Rather than ship a binary fixture, I build a minimal one-page PDF in code: a catalog, a pages node, one page with a 432 by 216 point MediaBox (6 by 3 inches), and a content stream that strokes a black frame. The xref offsets come from the StringBuilder length as each object is appended. That only works because the text is pure ASCII and encoded with Encoding.ASCII, so character positions equal byte positions. I am worth double-checking the stream's declared /Length against its content, since a strict renderer may care.

The flow then clicks lnkSelectFile for web9401.pdf and scrapes "Return reference number:" out of the page text, asserting it is not empty. It posts a selection region through hdnSelectedRegion for both btnSetFrontImage and btnSetRearImage, then posts btnSelectImagesNext. Finally it fills routing number, on-us, an amount of 42.10, return reason "A" and the LookupAccountAndTransferToResearch action, and submits. One edge case is the region: X 40, Y 40, 1500 by 600 is in rendered pixels, so it has to fit inside whatever resolution the page renders the PDF at. I need to confirm that against the capture code rather than assume it. The file name should also be distinctive so it does not collide with other fixtures in the shared folder.

The test pins down two outcomes. First, _X937_31_ReturnItem holds an ItemAmt of 42.10 for the scraped ReturnRef. Second, web9401.pdf now exists in the folder named by PaperCaptureArchiveFolder. Together these show that the item was stored and the source file was archived once the capture completed.